Many tests begin with the same ceremony. They put the run in the editor scene and add parts one by one through run.Host.AddPart. The flight tests go further and call EditorLogic.fetch.goForLaunch() and then run a couple of frames before they can touch the vessel. This boilerplate hides what each test is about and is easy to get subtly wrong, for example by running the wrong number of frames. I'd like the test runner to offer one-line ways to build a craft from named parts, and to build and launch one, so the tests read as intent.

Right now each editor test calls new GameRun().Scene(GameScenes.EDITOR) and then one run.Host.AddPart per part name. The propeller test does that, then calls EditorLogic.fetch.goForLaunch() and run.Host.RunFrames(2) to reach flight, and only then sets the throttle. The same few lines repeat across this file and at least one other, the probe core mass test. Nothing is broken. The problem is that the setup is noise, and the launch recipe, including the two settling frames, lives only in copies.

I'll give GameRun two fluent helpers. Build takes the part names and leaves the run in the editor with those parts added in order. Launch does that and then performs the launch and the settling frames. Both return the run, so `using var run = ...` still works. A builder on GameRun fits better than a static factory, because the tests already chain from new GameRun(). It is also better than pushing this into run.Host, because switching scenes is the run's job. Order matters: the first name has to stay the first part added. The probe core test reads EditorLogic.fetch.ship.parts[0] and the propeller test reads FlightGlobals.ActiveVessel.rootPart, so Build must add parts in argument order, exactly as the separate AddPart calls did. Launch must keep the RunFrames(2) settle, or the throttle may be set before the vessel is active.

Then I'll convert every caller in the test files: the engineer's report, plug-in info, resource-unit and propeller tests here, and the probe core test elsewhere. The existing assertions stay unchanged and serve as the check. The same output strings should still appear, and the propeller should still pass 100 RPM after 50 frames. While I'm nearby I'll fix the misindented closing brace at the end of the other test file.